Declarations using CubbyInputAttribute can't use the alternative argument names that other input attributes are gaining: order, optional, and the default-value aliases. Annotations written with those names fail to compile on cubby inputs. The cubby attribute should accept them with the same meaning as the existing parameters.

Today CubbyInputAttribute's constructor takes description, validationMessage, ordinalPosition, isRequired, defaultValue, mappedArgument, filterArgIndex, hideFromUI and constructor, and passes them straight to InputAttributeWithValidation. Other attributes (the vector, cloud selection and CAD selection list inputs) are getting an order parameter added onto ordinalPosition, and the base InputAttribute now treats optional: false as required and takes defaultBlankValue, defaultArg and defaultStateLiterals ahead of defaultValue. Cubby should accept the same names. I'm not changing the InputAttributeWithValidation signature here, so I'll resolve the aliases in the base call. The position is ordinalPosition + order. Required is isRequired || !optional. The default is defaultBlankValue ?? defaultArg ?? defaultStateLiterals ?? defaultValue.

The new parameters go at the end, each defaulting to a neutral value (0, true, null), so existing positional and named callers keep their current behaviour. Caveat: because the aliases default to null, they fall through to defaultValue, but a non-null alias wins even when defaultValue is also given. Tests should check these points. An order with a non-zero ordinalPosition sums the two. optional: false marks the input required. An alias default overrides defaultValue. Omitting every new argument leaves the resulting attribute unchanged.